When the role fights the limited recruit's demo PvP fight (activity 90005), the role's god beast does not come through. The fight record that the PvP panel reads should carry the role's beast on the left side, including its flag, and no beast on the right side, so the panel can show it.

A demo fight started with ActivityCGMessage.CG_Activity_Pvp(90005) opens PVPPanel, and the panel takes its data from PvpDataCenter.leftInfo and rightInfo. The role already owns a beast here, since the earlier test in this class expects Souls.Pet.petid to be 1. Probably the demo fight's record is built on the server or in the activity handler without the role's godBeast, so leftInfo.godBeast stays empty. The fix is to fill the left side's godBeast from the role's current pet, petid plus flagid1, when the record is made. The right side should stay empty rather than mirror the role's beast. The exact place where the record is put together still needs a look.

The new test in GodBeastTests should check that leftInfo.godBeast.petid is 1, that its flagid1 matches Souls.Pet.flagid1, and that rightInfo.godBeast.petid is 0. It then lets the fight run to PVPResultPanel and clicks backBtn to return to MainCityUIPanel, so the city fixture stays usable for any test after it.